The character click handlers never select Tanabata on 7 July or Jugoya, the mid-autumn full moon night, even though both exist as special dates. Their greetings never play, so these two seasonal days go unnoticed. They should be recognised like the other holidays.

Today the click handler in Eli reads DateTime.Now once and walks a first-match-wins chain of month/day checks. Birthdays come first, then holidays such as Tango on 5/5, Halloween and Christmas. SpecialDate already has Tanabata and Jugoya, but no branch ever assigns them. At least Honoka's switch has a Jugoya case that can never run. I'll add a fixed 7/7 check after Tango. Jugoya can't be a month/day test because it follows the lunar calendar, so I'll call LunarCalendar.IsJugoya(now) instead of hard-coding a table of dates into each character.

Because Jugoya moves, the old comment claiming all dates are distinct stops being true. It can land on Kotori's birthday, 12 September 2030, and then the earlier birthday wins. I'll reword the comment to say so.

The same branches go into the other characters in the same spot. In Kotori and Umi, Tanabata goes before the July Monday Uminohi check, though 7 July can never fall between the 15th and the 22nd, so the order between them does not change the result. A test should pin 7 July to Tanabata, a known Jugoya date to Jugoya, and 12 September 2030 to the birthday.